The kiosk form frmEBKiosk still imports and lives under the old JaltaDex namespaces. The rest of the application is moving to MinuteTraq, so this form needs to follow. Otherwise it ends up in a different root namespace from the forms it works with, and its references to the shared controls, utilities and e-boardroom types will no longer resolve.

Today frmEBKiosk declares itself in Namespace Global.JaltaDex. It imports JaltaDex.GarnoDor.Controls, JaltaDex.EBoardroom, JaltaDex.MTCUtil and JaltaDex.Win, and it aliases MessageBox to JaltaDex.GarnoDor.Controls.MessageBox. Sibling forms such as frmMinutes, frmResolution and frmLegiFileType are switching their namespace and imports to MinuteTraq. If this form stays behind, it lands in a separate root namespace, and its imports probably point at namespaces that no longer exist. The base class reference GarnoDor.Controls.Form is relative, so it only resolves when the form sits in the same root as GarnoDor. That means I change the enclosing namespace too, not just the imports.

The fix is to rename JaltaDex to MinuteTraq in each of those imports, in the MessageBox alias, and in the namespace declaration. The M2Common, ElteVia, Infragistics and Windows7 imports are unrelated to the rename, so they stay as they are. The MessageBox alias needs particular care because it shadows System.Windows.Forms.MessageBox. I still need to check the rest of this file and its designer partial for fully qualified JaltaDex references. Any that remain will break the build, and a successful build is the real test here.